Printing or previewing a sheet a second time through the same document paginator starts at the wrong page, because the page counter keeps running from the previous pass. Every pass that begins at the first page should start over at the sheet's first page. Repeat prints and previews should then be correct.

GetPage ignores its pageNumber argument. Each call renders again from PrintArea through OnPrintPage, and the page it produces depends on the print job's own internal page counter, not on what the caller asked for. Nothing resets that counter between passes. So when a print dialog or preview asks for pages a second time on the same paginator, page 0 comes out as whatever page follows the last one rendered. That is the bug.

The smallest fix that matches how rendering works here is to call ResetPageNumber whenever page 0 is requested. Pagination passes start at page 0, so this treats that request as a fresh start. Mapping pageNumber onto the counter directly would be more general, but that would change how OnPrintPage advances, and I would need to check that first. Random access to pages other than 0 stays counter-driven, and I record that limit in the summary comment. A test should paginate twice in a row and confirm that page 0 matches on both passes.